The on-screen accelerator does not drive the truck. Moving it changes nothing: the truck goes neither forward in a forward gear nor backward in reverse. The speedometer and fuel gauge on the HUD also stay unchanged while driving. Cruise control does not hold a speed, the parking brake does not hold the truck against the throttle, and an empty tank still pulls. Because of this, the world tests have to push the truck by hand to get it moving. The controls should drive the truck for real, and the HUD should show its real speed and fuel level.

Right now VehicleInputManager reads the input each frame, but nothing hands throttle, brake, steer or handbrake to the Drivetrain. UpdateTravel derives dt.velo from how far the transform moved. So the only way to get "speed" is to move the transform. The fuel station test does exactly that, stepping the truck forward in a loop of frames to provoke "You have to Stop!". The gear test also presses AccelObject by hand around its slide, so the accelerator counts as held.

I want the input to feed the drivetrain, and I want dt.velo to be left to the drivetrain instead of being overwritten from the position delta. The sliders send braking as a negative throttle, so I clamp throttle at zero and pass brake separately. Judging by how the tests use the slider, 0 probably brakes, 0.5 is neutral and 1 is full throttle. Cruise stores the speed it has when toggled and forces full throttle below that speed. Braking still ends it. An empty tank zeroes throttle, and the parking brake forces handbrake to 1. Each frame the HUD gets the speed in km/h and a fuel fill of currentFuel over tankCapacity.

Host.Slide now also presses the slider's listener, like a finger that stays on it. That changes the steering test: it must release SteerObject explicitly before it checks that steering springs back to 0.5. The gear test no longer needs its own Press(true). After the clutch-burn check it releases to 0 and runs a few seconds to let the truck settle before going back to first gear.

The tests should pin down real motion. In the fuel station case, the test drives with the accelerator instead of moving the transform, checks the notice, and checks the fuel gauge reads 0.75 to two places. Then it brakes and returns to 0.5 before clicking Fuel. In first gear, two seconds of full throttle should move the truck more than a unit along its forward axis and show a nonzero "N km/h" label. Sliding it to 0 should bring it back to "0 km/h". In GearR the same throttle should move it more than a unit backward. The test then lets go of the accelerator so the indicator checks that follow start from rest.